The weapon class has readability problems. The static attraction flag's backing field is misspelled, and the starting weapon position repeats the gun's vertical offset as a bare number. These should be cleaned up as part of the wider tidy-up of typos and magic values, without changing behaviour.

The weapon starts at a position whose Y component is written as -0.5f. The class already has a notion of a default gun Y offset as a named value, so the same number can drift out of sync between the two places. I'll build the initial position from that named offset instead. First I need to confirm it really is -0.5f, because otherwise the weapon's starting height would change. X at 0.5f and Z at 0.6f stay as they are.

The static backing field behind IsAttracting is spelled _isAttacting. That reads like "attacking", which is misleading for a flag about attraction. It is private, so renaming it touches only its declaration and the property's getter and setter. The public IsAttracting property keeps its name, so callers don't change. The field stays static, so one flag is still shared by every weapon instance. A test should check that the initial weapon Y equals the default offset, and that setting IsAttracting on one instance is visible through the shared static property.